Calling Append on a coroutine handle that was never started (still null) throws a NullReferenceException instead of going straight to the next step. A routine that never started should count as done, so chaining after an optional routine works without null checks at every call site.

WaitForRentetorCoroutine has its own instance methods Append(IEnumerator) and Append(System.Action), which only forward to CoroutineHelper.Append. Instance methods take precedence over extension methods, so routine.Append(...) always binds to the instance version. When routine is null, the call fails before it ever reaches the helper. The static helper can take a null receiver, and IsNullOrStopped already treats null and IsDone the same way. I still need to confirm that the Append bodies wait on that check and not on routine.IsDone directly.

I'm removing the two forwarding methods instead of adding null guards at call sites. Without them, routine.Append(next) binds to the extension method with the same syntax, so callers don't change, and the null case lives in one place. I'm also updating the helper's summary to state that a never-started routine counts as done. Any call through a type-qualified or non-extension path should probably be checked. A test should cover both overloads on a null routine (the next step runs at once), on a running routine (the next step waits), and on a stopped one.